Activating or deactivating a type fee by id or by code should only affect records that belong to the caller's current entity (Eid). A record that does not exist, or belongs to another entity, should give a clear not-found response. The same applies across the other services.

Today SetActiveById and SetActiveByCode look the record up through GetById or GetByCode and pass its Id straight to Active. Nothing in these two methods checks the record's Eid against _global.Eid, and whether those lookups filter by entity probably still needs a look. There is also no explicit handling when nothing is found, so a miss may surface as a null dereference rather than a proper API error. I'll query with GetFilteredAsync on the id (or TypeFeeCode) together with Eid == _global.Eid. I'll take FirstOrDefault and throw ApiException with StatusCodeEnum.NotFound when it comes back empty.

I'd rather not change GetById or GetByCode themselves, since other callers probably depend on their current behaviour. Scoping only the activation paths keeps the change contained. The same pattern has to go into UserService, BrandService, SystemService and the other services, each using its own code property. Tests should check three things. Toggling a record in the current Eid works. A matching id or code under a different Eid yields NotFound. An unknown id or code also yields NotFound.